The Stiffness constructor for 2D elements takes its "no section" stiffness code under the named argument NCSS_s, which does not say what it means. Call sites should use a self-describing name, so that surfaces modelled without a thickness are clear to readers and consistent with the other renamed parameters.

In this file, a modelling surface or a duplicated surface with no section gets a single FilPXDS.Elements_2D.Stiffness built with NCSS_s: 101 instead of a computed section stiffness. Then FillSurface is called with that one-item list. The value 101 marks a surface without thickness, but the argument name NCSS_s does not show that. The comments above the call carry that meaning instead. The parameter on Stiffness is being renamed to WithOutThicknessSurface, so both call sites here must pass the new name. The value stays 101 and the FillSurface calls stay the same.

This is part of a wider pass that renames unclear parameters. Other callers are switching to set and global_axis_z_down/setting. I keep named arguments and do not switch to positional ones, so the meaning stays at the call site. Any other callers that still pass NCSS_s probably need a look, since they would stop compiling. Nothing changes at runtime. A test should pin that a surface without a section still yields one Stiffness with value 101.